In the dasha view, the current maha dasha row can show the wrong planet. The first pratyantar or sookshma row also shows "-" as its start date, even when an earlier period ended just before it. The planet should match the running maha dasha. Every row should show its real start, with "-" only for the very first period of the whole sequence, so the dates read continuously across levels.

When the view locates the running maha dasha, it walks the date table and ends with the row index mdfind. It then passes that index straight to getDashaPLName. Elsewhere, getDashaPLName receives the planet code stored in mahaDasha[row, 0]. So this call resolves a sequence position rather than the planet, and the label is wrong whenever the two differ. The fix is to pass Convert.ToInt16(mahaDasha[mdfind, 0]), as the other views do. The start-date logic for pratyantar and sookshma has a different flaw. It looks back only one level: antarDasha[index1, index2 - 1, 1] or pratyantarDasha[..., index3 - 1, 1]. When the index at that level is 0, it falls back to "-", even though the period really begins where the previous antar or maha ended.

I am writing one helper, periodStart(md, ad, pd). It uses the end of the previous pratyantar if pd > 0, otherwise the previous antar if ad > 0, otherwise the previous maha if md > 0, and "-" only at 0,0,0. Sharing it between these screens and the sibling views that built prvDt the same way keeps the rule in one place, rather than patching four ternaries. Tests should check these cases: ad = 0 with md > 0 gives the end date of mahaDasha[md-1]; pd = 0, ad > 0 gives the end date of antarDasha[md, ad-1]; all zeros gives "-"; and the current maha label matches the planet code in mahaDasha[mdfind, 0].